On inverted charts, pivot lines are drawn in the wrong place. Each level is negated a second time, so it lands mirrored away from the price instead of at its proper position relative to the inverted open. Support and resistance can end up on the wrong side. Merged multi-day offsets are also combined before they match the inverted space. Separately, the cached hover result can be reused after the number of pivot lines changes. Inverted charts should show correct pivot levels, and the cache should never reuse an array of the wrong size.

Right now, when ShouldInvert is set, the level calculation ends with pline.y = -pline.y. The comment says the offsets were already inverted when the periods were built, so this plain negation flips the level back across zero, not across the day's open. In inverted space I want each line mirrored around the inverted DayOpen, so I'll use 2*RecalcedOffsets[day].DayOpen - pline.y. That keeps every line on its own side of the open. A bare sign flip is only correct when the open is zero. There is a related gap in the merging loop. When several passed offsets fold into RecalcedOffsets[totalNumDays], the high and low are combined with Max/Min against PassedOffsets[i] values. So when inverting, I should call to.Invert() on that entry before merging, so the comparisons work in a consistent space. I still need to check that Invert on this struct or reference behaves as the rest of the period-building code expects, and that it isn't applied twice.

The hover cache path indexes CachedResult[i] up to NumberOfPivotLines. If the line count changes while XCoord and AddIndex stay the same, that indexing can go out of range or leave stale entries. So I'll also require CachedResult.Length == NumberOfPivotLines before using the cache. Tests should check that on an inverted chart each level sits the expected distance from the inverted open on the correct side. They should also change NumberOfPivotLines between two identical hover queries and confirm the result is rebuilt with no exception.